Lua scripts run by the game's Lua module start in a bare Lua state, so the networking tests must reach into the module's private internals to register the C# networking types themselves. The module's own state should already offer those types from startup, so tests and Main.lua can use them directly.

Right now the networking test moves to InitGame, fetches the LuaModule, and then uses reflection to read the private `lua` field (BindingFlags.NonPublic | BindingFlags.Instance). It passes the resulting LuaState to the test's `Net` helper, which registers the networking types. This is needed only because LuaModule creates and starts its LuaState without binding any wrapped types. Any script, Main.lua included, that touches Telvirex.Net.TcpClient or other bound classes fails unless something outside the module injects them. The reflection also ties the test to a private field name.

I want the fix in LuaModule itself. Right after `lua.Start()`, and before the search path is added or Main.lua runs, it binds the full set of types. The test then drops the reflection call and its System.Reflection using. It still calls `LuaAPI.Get` through the module as before. Whether the `Net` helper is still used elsewhere needs a look. If it later runs against an already-bound state, registering the same types twice could matter. The tests should pin two things: this networking flow still echoes through the module's own state with no manual registration, and a debug start whose Main.lua uses bound types and reaches the echo server.